Hook classes for nested types inside a generated Hooks class have meaningless two-letter names such as dy and dz under GreebleZone.Hooks. Someone trying to subscribe to BoxIl2CppObject for GreebleInstanceData or PlacementResults cannot tell which container patches which type. That is a real trap here, because both containers expose events with identical names that patch different methods. Other generated hook files have the same problem with their nested containers. Each container should instead carry a readable name that says which nested type its events patch, so mod authors pick the right hook without having to read the add/remove bodies.

Inside GreebleZone.Hooks there are two static containers, dy and dz. Both declare BoxIl2CppObject and BoxIl2CppObjectPrefix events. The add and remove accessors of dy go through HookManager.AddPostfix/AddPrefix/Remove with AccessTools.Method(typeof(GreebleZone.GreebleInstanceData), "BoxIl2CppObject"). Those of dz use typeof(GreebleZone.PlacementResults). The existing comments already warn that the names collide and that copying a block means changing the target type. Nothing in the container name carries that information, though, so a caller writing GreebleZone.Hooks.dy.BoxIl2CppObject is guessing.

The fix is to rename the containers after the type they patch: dy becomes GreebleInstanceDataHooks and dz becomes PlacementResultsHooks. I'm keeping the event names, the delegate names and the Harmony targets exactly as they are. Only the enclosing class name changes, plus every fully qualified reference to it. The event declarations spell out GreebleZone.Hooks.dy.hook_BoxIl2CppObject and similar, so each of those qualifiers has to follow the rename. The comment in dz that points back to "dy" should also name the new class. I could instead rename the events to something like GreebleInstanceData_BoxIl2CppObject. That would break the convention that event names mirror the patched method name, and it would leave the container names opaque anyway. Renaming the container fixes the actual confusion with less churn.

dz is declared partial, and another file also contributes a partial dz under the same Hooks class. The declaration with the "passed by ref" comment and the hook_TryPlaceInstanceBox context is probably where the hook_BoxIl2CppObject delegates for PlacementResults live. Every partial declaration has to be renamed in the same step, or the compiler will treat them as two different classes and the event types here won't resolve. I should search the whole project for other partial pieces and for any code that subscribes through Hooks.dy or Hooks.dz, since all of that breaks at compile time. The same pattern applies to the other generated hook files: closure classes get names like DisplayClass4_0, the "<>c" lambda holder gets Lambdas, and iterator state machines get names like StartIterator or InitializeIsTriggeredFromStateDelayedIterator. Those should be renamed consistently in the same pass.

One edge case is a clash between a new name and something already declared in the same Hooks class, such as a delegate or another nested class. For example, Lambdas or DisplayClass4_0 could collide if two closures exist, and that needs a check per file. Another is the FootstepManager container becoming PlayerFootstepListHooks: it is also partial, so all of its parts need the same rename.

A test should compile the project and then subscribe and unsubscribe a handler through GreebleZone.Hooks.GreebleInstanceDataHooks.BoxIl2CppObject and through PlacementResultsHooks.BoxIl2CppObject. It should confirm that each one patches its own type's method and not the other's. A reflection check could also assert that no nested class under any Hooks type still has a short opaque name.